The paginated lists of assessment types and of assessment questions report a total item count that ignores the active search filters. When an administrator filters by description, translator administrator text, or question text, the page shows only matching rows, but the total count still covers every record. The pager then offers empty pages and the counts look wrong. The total count should reflect the same filters as the page contents.

In the assessment question repository, the count method takes only the assessment type and counts every question of that type. The page query already narrows by text, probably through WithText, so the count should pass the query for that type through the same WithText helper. That keeps the two in step without copying the text-matching logic. The service already holds pFilterModel, so it can pass pFilterModel?.TranslatorAdministratorText. The null-conditional matters because the filter model may be absent, and WithText presumably treats a null or empty text as "no filter". I still need to confirm that.

For assessment types, the count currently calls Set.CountAsync() with no predicate. I'll take the NS_TblAssessmentType filter model and apply case-insensitive ILike matches on Description and TranslatorAdministratorTI, each skipped when its value is empty. These should match the conditions in GetAssessmentTypeAsync, which I still need to check. The interface signatures and the BelleTix service callers change too. One thing to watch is that the type count dereferences pFilterModel without a null guard, so callers must always pass a model. Tests should confirm that filtered counts equal the number of filtered rows across pages, and that empty filters give the full count.